The random-pick feature in the main form does not pick fairly. When it walks down the file tree, the levels tend to choose the same child index, so some files are almost never picked. Also, an access-denied error during the build/apply step is swallowed silently. The user should see the reason. The Options and About dialogs should also release their resources once they are closed.

Right now the random-pick handler creates a new Random, picks a top-level node, and calls PickRandomLeaf. PickRandomLeaf creates its own new Random on every recursive call. Random instances built in quick succession usually get the same time-based seed. So each level of the walk probably draws the same sequence and lands on correlated indices instead of independent ones. The fix I want is one generator shared across the whole walk. I'm making it a field of the form rather than passing it as a parameter into PickRandomLeaf. A field also keeps the sequence going between separate clicks, so repeated picks don't restart from a similar seed either. I'll add a short comment saying why the field exists, so nobody reintroduces local instances. A test should pin down that, over many picks in a tree with several levels, leaves under different child indices at each depth all come up.

Separately, the try block around the build step has a bare catch (Exception) that hides everything. I'll put a catch for UnauthorizedAccessException in front of it and show ex.Message in a MessageBox. That way a permissions problem is visible, and the other exceptions keep their current handling. Finally, OptionsForm and AboutDialog are shown modally but never disposed. Wrapping each in a using block disposes them after ShowDialog returns.